The Android project still uses the old SyvaVio namespace for its dashboard screens and helpers. Other code already expects everything to live under EDGE4App.Droid. Until the two agree, cross-references break and the project fails to build. Every Droid class and helper should sit under EDGE4App.Droid and build cleanly.

This dashboard panel shows last-30-day alerts as a half-pie of reviewed versus open counts. It sits in the SyvaVio.Droid namespace and imports SyvaVio.Droid.Helpers. Some code already refers to types such as EDGE4App.Droid.Dashboard.PortfolioGraphFragment. A panel left under the old name cannot resolve its helpers once they move, and code looking for it under EDGE4App.Droid will not find it.

The fix here is only the namespace declaration and the helpers using directive. The class name and body stay as they are. I could add a using alias, or keep both namespaces for a while. A clean rename is simpler, and it removes the need for fully qualified SyvaVio.Droid references such as the HomeActivity cast in the eco alerts adapter. The rest needs the same treatment: all the Helpers files, HomeActivity, its BaseActivity base, the splash screen and the other fragments. I also need to search the project for any leftover SyvaVio text. A full build that resolves every type is the main check. After that, a smoke run that opens the dashboard and the alert popup confirms the cross-namespace casts and intents still work.